When the creation tool checks figure categories to decide whether one is a circuit and to choose the red highlight, it compares against a wire figure kind. Circuit-reference figures created elsewhere get a different category value, so they aren't recognized or highlighted. These checks should match circuit references consistently.

Right now the creation tool decides whether the figure list holds a circuit, and whether to draw an ellipse with the red 10-width pen, by comparing item.Category with (int)HarnessElementFigureKinds.Wire. Other code now sets categories from the ItemCategory enum. Circuit references built in the helper are set to ItemCategory.CircuitReference, and the assignment composite action recategorises its figure the same way. That means the wire-kind comparison probably never matches those figures. The real cause is two unrelated enums being cast to int and compared, where the numbers may or may not line up. The fix is to compare against ItemCategory.CircuitReference in both places. Adding a second accepted value would leave the mismatch in place.

This file also needs the Lemonade.Mathmatics using, which probably supports geometry used here. A test should create a CircuitReference figure and check two things: the list check returns true, and the highlight path uses the red pen. A figure with any other category should return false.